A standard invoice is not really checked against the EN and KSA schematron rule sets today, so broken business rules go unreported. The initialization step's operation label also loses its base name and ends up as only " (Standard EInvoice)". Validation should report one step per schematron, each listing every violated rule with its code and location. The initialization step should read "Initialization Step (Standard EInvoice)".

The two schematron middlewares each have a private ValidateSchematrons(result, invoice, xsl) helper. They have no Execute override, though, so in the chain they probably just pass the invoice on and nothing records a step. I'm giving each one an Execute override that creates a Result, adds it to invoice.Result.Steps, runs its own helper and then calls base.Execute. The first reads resource 1001/100101 and uses "Validate EN Schematron". The second reads 1001/100102 and uses "Validate KSA Schematron". I'm keeping the helper instead of moving the logic into the shared base class, because each rule set already has its own. Separately, the initialization middleware assigns result.Operation with "=", which overwrites the name the step was constructed with. Changing it to "+=" appends the " (Standard EInvoice)" or " (Simplified EInvoice)" suffix instead.

Tests should pin down three things. First, the step order for a valid standard invoice should include both schematron steps, with no errors and no warnings. Second, a broken rule should show up in the right step as "CODE: x, MESSAGE: …(Location: …)". Third, a rule raised only as a warning, such as BR-KSA-37, should leave the step valid.